In the HumanResources diary view code, the references to `DailyStateSummary` are written as `Drivers.DailyStateSummary`. Inside this namespace that partial name can bind to the wrong `Drivers` namespace, so the build breaks or the type is found only by accident. The name should resolve to the AdvancedServices driver type, so that diary cells still refresh their event descriptions when a day's summary changes.

The `PropertyChanged` handler checks four things: the property is "Tag", the sender is a `ViewModels.Jobs.DayItem`, its Tag is a `Drivers.DailyStateSummary`, and its `ParentView` is a `DiaryCell`. When all hold, it calls `UpdateEventDescriptions`. That method's parameter uses the same partial name. We are inside `Pelratia.AdvancedServices.UserInterface.HumanResources`, and a `Pelratia.AdvancedServices.UserInterface.Drivers` namespace exists. C# searches the enclosing namespaces first, so `Drivers` probably binds to that UI namespace, which has no `DailyStateSummary`. This is fragile, especially now that unused usings are being cleared across the project.

I could add a using alias, or write the `global::Pelratia...` form. Qualifying as `AdvancedServices.Drivers` is shorter and resolves through the enclosing `Pelratia` namespace. The type check, the cast and the method signature must all use the same name. Behaviour should not change. The project should build, and a Tag change carrying a summary on a day item inside a `DiaryCell` should still refresh that cell's descriptions.